The menu tests only pass if the game already happens to be on, or heading to, the main menu when they start. Depending on test order, an earlier test can leave it on another screen. Each test should reach the main menu itself, regardless of order.

The test that deals both decks at the first location only waits up to 300 steps for the screen manager's layout to read "MainMenuLayout_01". That works when the splash is still running and naturally ends at the main menu. It fails if a previous test in the shared game left a campaign or a preview layout open. In that case nothing drives the game back, and the wait times out. The preview test has the same weakness: its loop's first wait assumes the menu is where the game is headed.

I want both tests to call TestGame.ToMainMenu() before doing anything else. That helper probably already handles getting past the splash or backing out of other screens, though I still need to check that it covers a campaign in progress. In the preview test I'm keeping the per-iteration wait, since returning from one preview still needs it before the next card is clicked. The existing comment about the main menu ending any campaign still applies. Each test should then pass alone and in any order.